The world scene and the dungeon scene each build their own hex, player-banner and path-line prefabs with the same step-by-step code. The only difference is the hex asset's name. The copies can drift apart whenever one scene's prefab setup changes and the other's doesn't. Both scenes should get these three prefabs from one shared definition and end up with exactly the same objects they have today.

Right now WorldScene creates a "Hex" asset with a SpriteRenderer and a HexInfo. It gives that hex a "hoverState" child with its own SpriteRenderer and then fills the HexInfo blanks. It also makes a "PlayerBanner" with a PlayerBanner component whose playerport gets a SpriteRenderer, and a "LineManager" with a LineRenderer. DungeonScene repeats all of this almost line for line, naming the hex "DungeonHex". The need is plain duplication. SceneKit already holds shared scene-building helpers, so I'll add three factories there: one for the hex, taking its name as a parameter, and one each for the banner and the line. Each returns the built GameObject. Parameterising only the hex name keeps both callers exact.

The world scene no longer needs locals for these objects. It can assign the results straight into generator.hexPrefab, map.playerBanner and map.lineManager, and DungeonScene does the same for its fields. One ordering detail: before, the world scene created the hex, banner and line assets ahead of the MapHolder object. Now the hex is created after the MapHolder object too, and the banner and line later still, when the map fields are set. This probably doesn't matter for assets, but it's worth a look. A test should check that each scene's hex keeps its name and has the hoverState child at index 0 with a SpriteRenderer. It should also check that the banner's playerport gets a SpriteRenderer and that the line object carries a LineRenderer.